The generated Ebx type classes clutter their metadata attributes with explicit (ushort) and (byte) casts on every class and field annotation. This makes the files noisy to read, review and diff, even though the numbers are plain constants. I want these annotations written as bare literals across the Ebx classes, with exactly the same metadata values as before and no change in behaviour.

Every EbxClassMetaAttribute currently wraps its first three arguments in casts, as in (ushort)18468, (byte)4, (ushort)12, and every EbxFieldMetaAttribute casts its type code and its trailing argument, as in (ushort)24886 and (ushort)0. In C# a constant int literal converts implicitly to ushort or byte when the value fits. So the casts add nothing but noise. I'm dropping them in CorrectedFloatChannelChange and the same way in the other Ebx classes. The offsets such as 8u, the (System.Type)null arguments and the typeof(...) arguments stay as they are, because only the ushort and byte casts are the target.

The risk is in binding. A literal too large for its parameter would no longer compile. Every value I touch, like 49421 or 26660, is under the ushort limit, but I'll check the remaining files for anything bigger. More subtle: if either attribute has several constructor overloads, bare int literals could pick a different overload than the cast versions did. I need to look at the attribute definitions before applying this across the board. A test should read these attributes through reflection on a few classes, such as CorrectedFloatChannelChange and ConversationWheelCategory, and check that the type codes, alignment, size, offsets and namespace strings match the earlier values. A clean build of the SDK confirms that no literal is out of range.